The capture window's code wraps every lambda it sends to the UI dispatcher in an explicit `(Action)(...)` cast. This happens in the selection-size update, the tray activation, and each of the three hotkey capture paths that disable and re-enable the plan buttons. The casts make these long nested blocks harder to read, and they don't match the cleanup of redundant casts going on in neighbouring files. I'd like the casts gone so the dispatcher calls read plainly. Nothing else should change: the same code runs on the UI thread with the same synchronous or queued timing as today.

Today every dispatcher call in this window casts its lambda first. The selection-size handler calls `Dispatcher.BeginInvoke((Action)(() => ...))` to queue the size text update. The three hotkey handlers call `w_floatTray.Dispatcher.BeginInvoke((Action)(() => w_floatTray.Activate()))` when `_bIsShowTray` is set. Inside each `Task.Factory.StartNew` capture body there are three `this.Dispatcher.Invoke((Action)(() => ...), null)` calls. The first disables `_planBt`, `btn_moreset` and `btn_capture`. The second syncs the crop radios and runs `Fun`. The third restores button state depending on `CaptureStyle` and `img_combine.Source`. The cast and its extra closing parenthesis appear at every one of these sites.

The cast exists only to give the lambda a delegate type. A bare lambda can't bind to the `Delegate` parameter of `BeginInvoke(Delegate, params object[])` or `Invoke(Delegate, params object[])` unless the compiler can infer a type for it. The other files in this cleanup already drop the same cast around `Application.Current.Dispatcher.Invoke` and `wb.Dispatcher.Invoke`. That suggests the project now compiles with lambdas that have a natural type, or it resolves to the `Action` overloads. So the cast is probably just noise now. I still need to confirm the language version or the available overloads, because if neither applies, these calls stop compiling.

I'll take the cast out and keep everything else exactly as it is. In particular, each `BeginInvoke` stays a `BeginInvoke` and each `Invoke` stays an `Invoke`. The capture task depends on the first `Invoke` finishing before `CapturePicture()` runs, so the buttons are disabled while the capture is in progress. The tray `Activate` and the size update must still be queued and not run inline. I considered moving the three blocks to the `Action`-typed `Invoke` overloads and dropping the trailing `null`. With a lambda, that `null` can't fit the `DispatcherPriority` overloads, so it most likely lands on the `params object[]` form, just as it does today. Changing the overload would add a risk I don't need for a readability fix. Keeping the `null` argument preserves the current call shape.

For edge cases, every lambda here has a void body, so the inferred type is `Action` and can't turn into a `Func` that changes which overload is chosen. The trailing `null` becomes a null argument array, exactly as it is now. The comment on the size handler stays true: the surrounding `catch` covers only the queuing, and exceptions thrown inside the queued body still escape it. I won't add handling there, because that isn't part of this cleanup.

The same edit repeats across the size handler, the three tray-activation sites and the nine capture-body `Invoke` calls. It should be applied uniformly so that no stray `(Action)` is left with unbalanced parentheses. The neighbouring files get the matching removals, plus their numeric cast removals where the implicit conversion already gives the same value, so the whole window reads consistently.

The main check is that the project builds without new warnings or ambiguity errors at these call sites. After that, a manual or UI-level test should confirm the visible behaviour. Triggering a capture hotkey with the tray shown should activate the floating tray. During a capture, the plan buttons, `btn_moreset` and `btn_capture` should be disabled and then re-enabled afterwards, except in the open-sequence case where only the active plan's button stays usable. Selecting exactly one image should show its size, and selecting none or several should hide and clear the field.